The generated localization row class carries a `_Blank` field for a spreadsheet column that is empty in every row and is not indexed. Drop that column from the generated data, so rows hold only real language columns and the constructor no longer requires a meaningless argument.

Today the row class in the Google2u namespace declares `_Blank`, which its doc comment describes as a column left empty in every row and not one of the indexed columns. It sits between `_CN_Taiwan` and `_JPN`, and the constructor trims `__Blank` into it like every language field. It carries no data, yet every row stores it and every construction site must pass a value for it. I remove the field and its assignment and leave the other language fields untouched.

The constructor parameter `__Blank` probably has to go too, and callers that build rows positionally will then shift by one argument. I need to check each place rows are created, including any per-column lookup or switch on column names, and update them. The column should probably also be removed from the source sheet so regeneration doesn't bring it back. A test should confirm that a row built from known values still maps `_CN_Taiwan`, `_JPN` and the fields after them to the right strings.